Resetting game progress from the pause menu clears the saved game data, but the script variables kept by SerialVarModule keep their old values. One example is the "triggered from lamp shade" flag, and the tips state is another. A fresh run then starts with leftover state. After a reset, these variables should go back to their defaults.

SerialVarModule registers triggeredFromLampShade with VarDictMgr and writes each value into the "SerialVar" block of game data by key as it changes. It restores the values in OnDataLoaded. Nothing sets them back when GameDataMgr.ClearData runs. ClearData calls multiStreamHandler.ClearData and then saves. The live reactive values stay as they were, so the old values are probably written back into the block the next time they change. GameDataMgr needs an event raised after the sub-blocks start over and before the save. SerialVarModule subscribes to it in Init and unsubscribes in OnDestroy.

In the handler I set triggeredFromLampShade back to false and tipsModule.TipsStateVar back to null. Setting them through their reactive values, not just emptying the dictionary, means listeners see the change. It also means the block gets the default values before ClearData saves. The OptionMenu test should set the lamp-shade variable to true, confirm the reset, and then assert that the variable reads false. It should also check that progress is cleared.